Two account actions in this controller, changing your own password and recovering a forgotten one, both keep the membership user in a local variable named `user1`. The name says nothing about which user it is, and the "1" suggests a second user somewhere that does not exist. Readers have to trace each method to know whether it is the logged-in user or the one looked up by user name. The variable names should say what each one holds, so the two flows are easier to read and review. What users see and every message text must stay exactly as it is.

In the change-password branch, `user1` is filled from `Membership.GetUser()` with no arguments, so it is the signed-in user. The code compares `GetPassword()` with `OldPassword`, sets an error in `TempData["Error"]` on a mismatch, and otherwise calls `ChangePassword` and sets a message. In the forgot-password action, `user1` comes from `Membership.GetUser(UserName)`, so it is whoever the form named. That one is null-checked, its `ProviderUserKey` is used to look up `Pub_User` and `Pub_Customer`, and its password and `Email` feed the email and SMS texts. It is checked for null again at the end, before the "password not sent" fallback.

The two methods hold different kinds of user under the same bland name. I want the names to carry that difference. In the change-password code I'll use `currentUser`, since `GetUser()` with no arguments means the person making the request. In the forgot-password code, `user` is enough. It is the one user the method works on, and it is not the caller, so `currentUser` would be wrong there. I thought about one shared name for both, but that would blur the very difference I want to show. I also thought about pulling the two lookups into helpers, but that goes past a rename and could change behavior, and I want this to be a pure rename with no risk.

The risk is in finding every use within each scope. In the forgot-password method the variable shows up in many places: the null check, both `Guid.Parse(...ProviderUserKey...)` calls, the two `GetPassword()` concatenations, the `Email` check and the `SendEmail` call, and the final `!= null` guard after the else block. Missing one would either fail to compile or, worse, hit some other symbol with the same name. I need to confirm there is no other local or field called `user` or `currentUser` in those methods. The controller's `User` property differs only in case, and C# is case-sensitive, so there is no clash, but I'll still check the whole method. The declaration-then-assignment form stays as it is so the change stays a pure rename.

Nothing outside these two methods should need to change. The variables are local, and the views and routes only see `TempData` and the action signatures, which stay the same. I'll still search the project for any reflection or string-based use of the old name, though I expect none.

For testing, the point is that behavior does not change. The change-password action should still show the wrong-current-password error and the success message in the same cases. The forgot-password action should still show the unknown-user error for a name that doesn't exist, and for a valid user it should still send to the same email and SMS targets and set the same messages. If there are tests for these actions, they should pass without edits. A successful build alone does not show that every reference was renamed.